The InParamGet2 and InParamGetListElement requests serialize their option wrongly. A user id should go on the wire as 4 bytes and a code set as 2 bytes, both big-endian. Today they come out as a native 8- or 4-byte little-endian value, and the parameter length in the header does not match what follows. IntArr2Bytes also reserves 8 bytes per int. The device needs exact frames, so these requests are rejected or misread.

In both request classes the option is written by calling the BinaryWriter overload on a cast value. Option types 1 and 2 go through `(long)optionData`, which gives 8 little-endian bytes. Type 4 goes through `(int)optionData`, which gives 4 little-endian bytes. The protocol wants 4 and 2 bytes in network order. The header writes `paraLen` as it is stored. That field is probably not kept in step with the real option size and list lengths, so the count can disagree with the body. I'll format the value as hex of the declared width ("X8" for the long types, "X4" for the int type) and turn it into bytes with HexUtil.ToBytes, which probably gives big-endian bytes already. I'll also work out the parameter length at write time. For InParamGet2 that is 8 + optionSize + 4 per object + 2 per attribute. For InParamGetListElement it is 15 + optionSize. Hand-packing bytes would also work, but staying with the hex helper keeps it in line with the rest of the code. One edge case: "X8" sets only a minimum width. A negative value, or one that needs more than 8 hex digits, will give more bytes, so values must fit their size.

IntArr2Bytes allocates and steps by 8 even though BitConverter returns 4 bytes for an int. That leaves zero gaps, so both need to drop to 4. The tests should pin the full serialized hex for setUserId and setCodeSet on both request types, length field included. They should also check that [1, -2] packs to exactly eight bytes.